The hammer script `Chuizi` is hard to read. Its fields and locals have meaningless names. One is `vc1`, used both for the field holding the starting rotation and for a local in `dianji` holding the mouse position. Others are `vc2` for a zombie's position and `vc9` for the win flag. `OnMouseDown` reads `First.guanqiaxuhao` into a variable it never uses. Please clean this up so the names say what the values are and the dead read is gone. Behaviour must stay exactly the same: the hammer follows the cursor, resets rotation on click, hits zombies in the same box, and disappears on a win.

In `Chuizi`, the field `vc1` stores `transform.rotation` at `Start` and is restored on every left click before the "chui" animation plays. Inside `dianji`, a local also called `vc1` hides that field and holds the screen mouse position before `ScreenToWorldPoint`. That shadowing is the worst part. It is legal C#, but a reader can easily mistake which `vc1` is meant, and a later edit could grab the wrong one. The field `vc2` holds each tagged zombie's position during the hit test. `Update` declares `vc9` as false, immediately overwrites it with `be.isWin`, and then branches on it. `OnMouseDown` only copies `First.guanqiaxuhao` into a local that goes nowhere.

I will rename the rotation field to `startRotation`, the hit-test field to `zombiePos`, and the mouse local to `mousePos`, declaring and assigning the local in one statement. In `Update` I'll name the component `first` and test `first.isWin` directly, dropping the redundant boolean. I'll empty `OnMouseDown` rather than delete it. Removing a Unity message method is harmless, but leaving it keeps the change purely cosmetic. Reading a static field has no side effects, so dropping the unused read changes nothing, unless the static property getter does something. That is worth a quick check on `First`. I'm keeping `zombiePos` as a field instead of making it a local to avoid widening the change, though it could be one. The hit-box constants, the offsets in `dianji`, and the per-frame `GameObject.Find("Main Camera")` all stay as they are. Caching that lookup would be nicer but is a separate change.

The same naming cleanup is going into other scripts, such as `CardClick`, `xiaotuiche`, and `seedChooseBottom`, so this fits that effort. A test should pin down three things: the rotation is restored to the `Start` value on a click, the set of zombies hit for a given hammer position is unchanged at the edges of the box, and the hammer is destroyed once `isWin` becomes true.